Many of the structure-sizing methods in the jmqi layer store a computed size in a throwaway local variable and then return it on the next line. This adds noise across many files. Each method should return its result directly, and every size it reports must stay exactly the same, so that buffer sizing and serialization are unaffected.

In this file, MQRFH's getSizeV1 puts MQHeader.getSize(env, ptrSize) into a local called length and returns it. getSizeV2 does the same with getSizeV1 plus 4, the extra bytes of the version-2 NameValueCCSID field. Neither local is read anywhere else, so it adds a line without adding meaning. The same pattern runs through the sibling structures: the fixed-size getSizeV1 methods, the getRequiredBufferSize overrides and the MQCXP getSizeVn helpers. I am cleaning them together so the package reads consistently. I am not folding the sizes into constants or merging the version helpers, because that would change the structure and not just the style.

The behaviour has to stay identical. Version checks that throw inside getSize must still throw from getRequiredBufferSize. Results that depend on pointer size must still use ptrSize the same way. The explanatory comments, such as the NameValueCCSID note, stay where they are. A test should pin the returned sizes for both pointer widths, for example that getSizeV2 equals getSizeV1 plus 4, and should check that unsupported versions still raise.